The web order pages do not agree on where their settings live. The Today page imports a different common namespace than its sibling pages and reads its maintenance flag from an inventory-status section. It loads order details through an inventory-service connection section, while the other pages each use a section and key of their own. Because of this, turning on maintenance mode or pointing the site at another database means editing several unrelated config entries, and it is easy to miss one. We want every page, Today included, to use one maintenance switch and one order database connection.

Today now pulls in GarreDor.Common. It decides whether to redirect to Maintenance.aspx by comparing WebConfigINI.value(SectionName.InventoryStatus, SettingName.InventoryMaintenanceStatus) against "1". Both places that fetch order lines through OrderItem.getList, the row command handler and the row data-bound handler, pass the connection string from SectionName.TELDATIX_InventoryService. The unsaved page, Outstand and the generated ASP pages each use a different section and key for the same two concerns: APP_Setting/Is_Maintenance, production/disableReport, Maintenance/MaintenanceMode, DBConectionSecion, WinTotal. This scatter is the real problem.

I am standardising on CalleriaSoft.Common, a WebOrderConfig section with a Maintenance key, and a WebOrderConnection section. In this file that means swapping the using directive, the maintenance lookup, and the two DatabaseConnetion arguments. I could leave Today on its inventory-specific names and only fix the other pages. But then Today would still ignore the shared switch, which is exactly the inconsistency we are removing. I keep the comparison with "1" and the Response.Redirect target the same. That way the behaviour only changes in where the value is read from, not in what it means.

Other things have to move in the same change. The WebConfigINI enums need WebOrderConfig, Maintenance and WebOrderConnection entries, and that class has to resolve from CalleriaSoft.Common. The deployed config must carry the new section and key, or Today will probably stop redirecting, or fail to load order details, after the update. I still need to check whether the old enum members are used anywhere else before dropping them. A test should pin down that setting WebOrderConfig/Maintenance to "1" sends Today to Maintenance.aspx. It should also show that order details in both handlers load through the WebOrderConnection string.